The wait dialog that checks for processes using a REP reports success (returns 1) even when the background service check fails with an error. It should report 1 only when the check completes cleanly, so callers do not proceed as if the REP were freed.

Right now bckValidarProcessos_RunWorkerCompleted sets _liberouRepEmUso to true unconditionally and then closes the form. ShowDialog(RepBase) returns 1 when that flag is set and 2 otherwise. So if the BackgroundWorker's DoWork throws, RunWorkerCompleted still fires, with the exception in e.Error, and the dialog reports that the REP was released. The caller then goes on as though the wait succeeded.

The smallest fix is to set the flag from e.Error == null, so a faulted worker falls into the same 2 path as closing via Sair or the title bar. I keep the assignment before Close(), since the existing comment says ShowDialog reads the flag once the modal loop ends. I also update the ShowDialog summary to say that a failed check returns 2. e.Cancelled is probably not relevant unless the worker supports cancellation, and that still needs a look. A test should fault the worker and assert a return of 2, and let a clean completion return 1.